Three problems on the ADR side. When an ADR test fails to start, the error box omits the machine's reason, such as needing the Home screen shown. In PID mode, the PID chart title lacks the valve offset/timeout values that diagnostic mode shows. Starting auto-test with random intervals whose minimums are not below their maximums starts the first test anyway and leaves it running untimed. Users need the reason, the values, and no test started on bad settings.

In the ADR start path, when the start fails and `isRunning` is false, the code calls `Machine.GetLastError()` and throws the result away. So `errorText` probably still holds something generic when the error box is built. I'll assign the result to `errorText`. A test should start an ADR-Auto with the main menu off and expect "Error Starting Test: The Home screen must be displayed on the machine for the requested operation to begin (Error 97)." The valve offset read is gated on `_isDiagnosticMode && IsConnected()`. I'll widen it to `_isPIDStatsMode || _isDiagnosticMode`, because the PID view also needs those values. The PID test should then find "Valve offset/timeout: 2.5/0.5" in the chart title of a reopened CSV.

In the auto-test button handler, `ToggleTestState(Number_1)` runs first and the min/max check runs inside it. A failed check shows the message, but frame 1 is already running and `SetAutoTestRunInterval` never runs. I'll move the check outside so it runs first, and only call `ToggleTestState` once it passes. Adding a stop on failure would be worse, because it starts and stops the machine for nothing. With random unchecked, the check passes and behaviour stays as today. Equal min and max still fail, since the comparison is strict. If `ToggleTestState` returns false, the button text and labels stay untouched. A test should set min equal to max, click start, and expect the error with frame 1 still not running.